An employee's base price is updated when an attribute levels up or down, and recomputed from all attributes. These updates go through the public BasePrice property instead of the underlying stored value, so the result may not be the plain sum of attribute fees. The base price should always equal the stored value plus or minus the exact attribute fee, and be recomputed cleanly.

There are three places that change the base price. The level-up path adds GetFeeOfAttributeLevel for the new level. The level-down path subtracts the fee before decrementing the attribute. The recompute method calls basePrice.Set(0) and then adds GetTotalFeeForAttribute for each EmployeeAttribute over OnAirDuration. The reset already writes the backing basePrice field directly, but every increment uses BasePrice +=. That reads through the property's getter and writes through its setter. If either one is not a plain pass-through, which I need to check, the stored value drifts. A getter that applies modifiers would read the adjusted value and store it back. A setter with side effects would run them once per attribute during recompute.

I'll have all three sites read the field through its int conversion and write it with Set, the same way the reset does. This keeps the fee arithmetic on the raw stored value. I'm not changing the BasePrice property itself, because other callers may rely on how it behaves. Anything that has to react to a price change still needs a look, because those updates may no longer go through the setter. A test should level an attribute up and then down and check that the stored price returns to its starting value. It should also check that the recompute equals the sum of the per-attribute total fees.